Many activities start the login screen (MainActivity) with a bare literal request code of 1 when the session expires, and then compare against that same literal in OnActivityResult. The meaning is unclear, and it is easy to use the wrong value. Give the relogin request code a single named definition that every activity shares, without changing behaviour.

When the session is no longer valid, this activity clears the user through loginHelper.ClearUsuario() and starts MainActivity for a result with request code 1. In OnActivityResult, a result of Ok for code 1, or any result for code 2, reloads the cosmetic items through asyncGetCosmeticosItens. Any other result for code 1 finishes the activity. The same literal 1 appears in many activities, each paired with its own OnActivityResult check. If one site changes the number or collides with another request code, the relogin flow breaks without any warning.

I will reference RequestActivityResults.RESULT_RELOGIN at both the call and the comparisons, here and in the other activities. I am not making a base-class helper because each activity reacts differently, some reloading and some finishing. The constant must equal 1 so that behaviour stays the same. I will leave code 2 as it is for now, since its meaning is not defined yet. Any remaining uses of 1 in other files still need a look.